When saving an encrypted configuration file, a failure during encryption currently leaves nothing at the target path, because the old file is deleted first. The error raised also hides the real cause. Saving should leave the previous file intact when encryption fails, and the thrown error should carry the original failure so it can be diagnosed.

Right now the save path writes the XML to a plain-text temp file, then inside a try deletes the file at uri and encrypts the temp file straight onto uri with ENCRYPT_KEY. If EncryptFile.Encrypt throws, the old configuration is already gone. On top of that, a bare catch throws a new ConfigurationErrorsException with only the message and drops the real error. The finally block does delete the temp XML in every case, so that part is fine. I'll encrypt into a sibling temp file named from tempXMLFile, and only after that succeeds copy it over uri with overwrite turned on. That way the old file is replaced only by a finished encrypted result.

I'll catch Exception and pass it as the inner exception, which needs a using for System. The finally block has to delete the encrypted temp file as well. File.Delete does not complain about a missing file, so this holds even when encryption failed early. A test should make Encrypt fail and assert that the original file at uri is unchanged, that the inner exception is set, and that no temp files remain.